When auto-spin is running and the player presses the spin button to stop it, the release of that same press still sends a spin. Pressing to stop auto-spin should only stop it and should not start an extra manual spin. An unwanted spin is confusing and costs the player.

Today the stop branch clears auto-spin mode through UISlotController.instance.SetAutoSpinMode(false) and sets isPressed to false, so that Update does not turn auto-spin back on while the finger is still down. The leftover Russian comment on that line says the stop press is handled incorrectly. The release branch, though, resets pressBegin and calls SendSpin() with no check at all. So a press that stopped auto-spin still fires a spin when it is let go. The existing comment says isPressed already stays false for that press, and that makes it the natural guard. Calling SendSpin only when isPressed is true should skip both a press that stopped auto-spin and, per my comment, one that started it. I still need to confirm in Update that a long hold which starts auto-spin really clears isPressed. Otherwise that press would also spin on release.

I'd rather reuse isPressed than add a separate "suppress next release" flag, because the stop path already clears it to keep Update from turning auto-spin back on. The stale Russian note can go. A test should pin three cases. A short press with auto-spin off spins once. A press that stops auto-spin produces no spin on release. A hold that enables auto-spin does not add a manual spin on release.